When a road is laid with a custom mesh as its template, and no added object uses that same mesh, the exported mod does not include the mesh. The exported road then points at a piece the game cannot find. The export should carry any custom mesh a road uses, just as it already does for placed objects. The export's progress plan should also reflect that cooking work. The export tests currently hide the problem because the kiosk and the road share one custom mesh. They should be set up so that only the road can bring the custom mesh into the archive.

In ModExporter, the "meshes" stage is planned only when some added placement uses a custom mesh, carries a mesh edit, or wears materials. Its item count is changes.Added.Count. CookMeshes walks the added placements, and for each custom mesh it asks the library to cook it into the output files. Roads are never looked at in that stage. A road's Template.Hash can name a custom mesh from the library, and the later "roads" stage bends pieces of it. If nothing else in the project uses that mesh, the archive ends up without it. That is the bug: roads are a second route by which a custom mesh enters the export, and the planner and the cooker only know about placements.

I will widen the planning condition so that any road with index.IsCustom(r.Template.Hash) also plans the meshes stage. I will also count roads in the stage's item total, so progress adds up. In CookMeshes, after the placement loop, I will loop over the project's roads, check cancellation, and cook the template when library.Has reports it. Deduplication goes through the same cooked set keyed by path, so a mesh shared by a road and a placement is cooked only once. Every road calls tracker.Item, custom or not, because each road is counted in the stage total. I could rewrite a road's template to a new path, as placements are rewritten, but the road already refers to the custom mesh's own path. Shipping that file is enough.

The test setup is the real gap. Game() currently imports one custom mesh, and Project uses it both for the kiosk and for the road, so the archive assertion on the mesh hash passes through the placement alone. I will split these roles. The kiosk becomes a game mesh, a reference built from the stub install's KioskMesh path and its resource hash. The custom import is renamed to a cable and used only by an optional road. When the cable is present, the archive must contain cable.Hash, and only the road can have put it there. The sector readback then looks for a placement whose hash matches the kiosk's game hash at the same position.

Using a game mesh means the index has to know the game's archives, so Game() becomes async and awaits index.BuildAsync before returning. Cooking the custom mesh also probably relies on the index. Every test that calls Game() therefore has to await it, including the World Builder readback test, which becomes an async Task. I will thin the triangle to a narrow strip and lift the road's points to a height of 6, so it reads as an overhead line rather than a wide piece at ground level. I will also rename the road "Line".

Project takes the cable as optional. Without it, the project has only the kiosk and the hall interior, with no road and no navigation zone. The cancellation, install/uninstall, other-mod-overwrite and World Builder tests do not need roads, so they call Project() with no argument. That keeps them independent of custom cooking. The nav zone moves behind the same condition, which narrows what those tests cover. That seems acceptable, since they test other concerns.

The key assertion is that, after exporting a project whose only custom mesh sits on a road, the archive's file keys contain that mesh's hash, and the placed kiosk still reads back with its game hash at (10, 20, 5). The cancellation test, cancelling at "world", should still leave nothing behind, now that its project has no road and plans no meshes stage.